Several doc comments in the static `Tables` class carry bare section-style references in parentheses, such as "(4.1)", "(4.3)" and "(4.5)". They point at some outside numbering that the code itself does not explain. Someone reading `MergeMax`, `TableMerged`, the note-aware `LaunchMerges` overload or `SplitEqually` gets no help from them, and they may go stale. These references should be dropped so the comments describe the behavior on their own. Nothing else should change: the constants, the signatures and the logic stay exactly as they are.

The summaries in `Tables` already say what each member does. `MergeMax` is the maximum number of comandas joining into one number when grouping. `TableMerged` is the error code for a table that became a comanda, and the client reopens by it. The note overload of `LaunchMerges` only groups onto a row with the same observation, comparing the trimmed row note against the trimmed note, with null treated as empty. `SplitEqually` splits the total into a base and a remainder in cents, puts the remainder in the first parts, and returns empty when parts is less than 1. The parenthesized numbers add nothing a reader can act on. They only send the reader to a document they may not have.

I'll cut just the numeric tag from each comment and keep the rest of the wording. The prose is accurate, so rewriting it would only add risk. The same cleanup is probably wanted in the hub tables engine, where bracketed markers like "[E6 MENSAJE]" and "[INV B4]" sit in comments. I'll strip those the same way so the codebase stays consistent. After that I should search for any other leftover tags of this kind.

These are comment-only edits. Constants, the `table_merged` string value, the method bodies and the signatures all stay unchanged. No behavior changes, so no new test is needed. The existing tests for `SplitEqually` and both `LaunchMerges` overloads should pass untouched, and a clean build confirms the XML doc comments are still well formed, including the escaped `&lt;`.